When the same source file is matched by two transfer settings with the same timing, for example two settings that both send a file before loading but to different destination folders, building the transfer lists fails with an exception instead of carrying out the transfers. Users reasonably expect such a file to be copied to every destination its settings name. The wanted behaviour is that the setup loads without error and each matching file is transferred once for each setting that selects it, for both the before-loading and the before-executing timing.

Right now DirXferManager keeps m_xferBeforeLoadingList and m_xferBeforeExecutingList as Dictionary<string, string>, keyed by the source file path with the destination path as the value. While it walks the settings it calls Add(srcFile, destPath) for each matched file. The existing comment already admits the flaw: a file matched by two settings for the same timing is added under the same key twice, and Dictionary.Add throws. So one file cannot go to two destinations.

My fix is to make both collections a List<KeyValuePair<string, string>> and add a new pair for each match. Swapping Add for the indexer would not throw, but the later destination would quietly replace the earlier one, and only one copy would be made. A Dictionary<string, List<string>> would also work, but it complicates every consumer. A list of pairs keeps the same source/destination shape that the transfer loop probably already reads through Key and Value. It also keeps the order in which settings were read, and it allows the same source to appear with different destinations. One edge case: if two settings resolve to the very same destination, the file is now sent twice instead of throwing. That seems harmless for an FTP overwrite, but it is worth noting. I keep the lists rebuilt empty at the start of the setup method, as they are now.

The local transferList in the FTP transfer method also has to become the list type. Its foreach over pairs should compile unchanged, but I still need to check for any ContainsKey or indexer use there or in other files. Tests should cover one source matched by two settings of the same timing, expecting two entries and two uploads with no exception, and should do so for both timings.